Tests cannot start the game the way a player does. Today, a fresh launch that loads the scene and runs its first frame can only happen inside Main, and Main then blocks reading console commands. Tests need to restart a launch repeatedly, from chosen saved progress, and then drive it with the same commands a player types.

Main sets Application.build to Build, calls Build directly, steps a single frame with Host.Frame(1/60f), calls Show, and then loops over Console.ReadLine. None of this is reachable from a test without reading stdin. Also, Build is public, so a test could call it directly and get a scene that never went through the load path. I want one public entry that performs a launch. It sets Application.build, loads level 0 through Application.LoadLevel, and runs the first frame with Run("wait 0"). That sends the first frame through the same command path the player uses instead of separate Host.Frame and Show calls. I still need to check that "wait 0" really runs one frame and prints the scene the way Show did. Main just calls this entry and then reads lines. Build becomes private so the only way into a scene is a real launch.

Resetting between tests is the caller's job. Static flags in other classes, such as GameController.titleScreen and the saved prefs, are not reset by the launch itself, and a test harness must clear them first. A test should pin down the first-launch state. The title screen shows, the player's startup output appears, and stored progress such as recordScore is picked up. The test should also confirm that commands issued right after the launch act on that loaded scene.